The Effects scene test checks the countdown and fade but not what happens next. It should confirm that the current level number appears as text once the countdown ends. It should also confirm that the end credits spawn their content and are removed when their configured duration runs out. Without this, regressions in those later effects go unnoticed.

Today the test sets up the Badge and the Count object with a CountDown and loads "Effects". It checks that the first countdown sprite is shown, that Fade goes away, and that Count is gone after a further 1.05 seconds. It stops there. The scene setup has no label object and no credits object, so FadeOutText and EndCredits are never exercised in this flow. I will add a LevelLabel with a GUIText and a FadeOutText with ID 2. I will also add a Credits object with an EndCredits component, Id 1 and duration 13. I set LoadNextLevel.levelNumber to 7 before loading, so the label text can be checked directly with Saw("text 7") right after Count disappears.

For the credits, I want to fix the timing at both edges. After another 9 seconds, something named "tset(Clone)" should exist (the name is unclear, but it is what EndCredits probably instantiates), and Credits should still be present. One more second later, Credits should be gone. That is probably where total elapsed time crosses the 13-second duration. Checking both sides of that point guards against the credits being destroyed too early or never being destroyed.